The rider-progress test for today's order board checks the driver-run window for one rider only, and expects exactly two orders, 1005 and 1010. That check breaks whenever the fixture data changes, and it does not show that the window matches the board. The test should check the window against the board's own rows, for more than one rider.

Today Job21_RiderProgress_ShowsTheRidersOrders focuses order 1005 on the today board and opens the "driver_run" popup item. It waits for FormDlgDriverRun and asserts that gridview_order has exactly two rows, 1005 and 1010. Those numbers are hardcoded. If the seed data gives that rider another order, or other files change which orders are assigned, the test fails even though the feature works. Checking one rider also means a window that ignores the focused rider could pass by chance.

I will instead work out the expected set from the board itself. I focus the row, read its driver_id on the UI thread, and collect every board order_id whose driver_id matches, comparing as strings so null or DBNull do not cause trouble. I then assert that the dialog's rows equal that sorted list. I loop over 1005 and 1003, which by the comment belong to two different riders, 이영호 and 김민수. That pins down that the window follows the focused rider and is not fixed. The wait condition also uses board.Count instead of 2. Pairing ids() with m_fx.column by index assumes both return rows in the same order. The dialog has to be closed inside each iteration so the next waitForm finds the new window.